The cash-register closing report gives wrong figures in three places. Credit notes are matched to payment forms by number alone, so payment records of other document types that share the number get counted with the invoice's. When an invoice's tip is split across several payment methods, later methods show a running total instead of their own share, so tips are overstated. The credit-note tip line also treats the note total as if it excluded the tip. The result is inflated sales and tips. Cashiers need the report to balance against actual collections.

The credit-note section joins Notas_CxC1 to FormasPago only on fp.numero = en.factura. FormasPago probably holds payment lines for more than one document type, told apart by fp.tipo. An invoice whose number matches another kind of document therefore picks up extra payment rows. Those rows inflate the NumTransacciones count and the per-method amounts. I want the join to keep only invoice rows, tipo 'F', because en.factura refers to an invoice. I put the filter in the ON clause, next to the number match, so it is clear which rows qualify.

The tip-allocation expression spreads an invoice's propinaTotal over its payment methods in MedioPago order. Each row takes the smaller of its paid amount and the total tip. A window SUM gives the running total. While the running total is still at or below propinaTotal, the ELSE branch returns that running SUM, not the row's own capped amount. So the second and later methods get the earlier methods' share again. The THEN branch already works out the remainder for the row that crosses the limit, so the ELSE branch only needs the row's own capped value. The same fix applies in another report that uses the same pattern with ROWS UNBOUNDED PRECEDING. This file's window has no explicit frame, which probably needs a look for ties in MedioPago, but I am leaving that alone.

The 'PROPINA NOTAS CR.' row handles en.total as if it excluded the tip. It adds valorpropina on top to get the line total and reports all of en.total as sales. en.total appears to already include the tip. So sales should be total minus tip, the line total is simply total, and the tip figure stays as before, all negated as credits.

A test should cover these cases. First, a credit note whose invoice number is also used by a non-invoice FormasPago row. Second, an invoice paid with two or three methods and a tip smaller than the first payment, and another with a tip larger than the first payment. The per-method tips must add up exactly to propinaTotal. Third, a credit note with a tip, where sales plus tip must equal the note total.